Rewarded videos on the Windows 10 build misbehave after the first one. Each time the ad code requests or shows an ad, the game reacts once more than before to the ad network's events. A second or third video can then grant its reward or failure handling several times, for example unlocking characters or repeating the "video done" logic. The game also keeps treating a Vungle ad as ready after it has been shown. Each video should produce exactly one success or failure callback and one reward. A shown Vungle ad should count as used until the network reports a new one ready.

Right now RequestAd subscribes an anonymous lambda to WSANativeInterstitialAd.AdReady every time it runs, and AdShow subscribes fresh lambdas to Completed and Cancelled on every call where an ad is ready. These are static events and the lambdas can never be removed, so handlers pile up. After n shows, one Completed event calls Script.VideoSucuess n times. That explains rewards doubling and character unlocks firing for the wrong character or more than once. The AdReady handlers stack the same way. They only set flags, which makes them harmless, but they still leak. The handlers also outlive the MonoBehaviour, so they keep pointing at a destroyed object once the scene changes.

My fix moves the three handlers into named methods: OnAdReady, OnAdCompleted and OnAdCancelled. Before each subscription I unsubscribe the same method, because the pattern of removing then adding guarantees one handler no matter how often RequestAd or AdShow runs. I also add OnDestroy to unsubscribe all three, so a reloaded scene starts clean. I could subscribe once in Start or Awake instead. But RequestAd and AdShow are the entry points other code already calls, and the remove-then-add approach keeps the subscription next to its use without relying on call order.

The second issue is isVungleReadyAd. It is set true on AdReady and never cleared, so after one Vungle show AdShow keeps picking Vungle. I clear it right before ShowAd(Vungle) in both branches: the random one where i < 5, and the Vungle-only one. That way the next show waits for a real AdReady. The Microsoft branch keeps its current handling, and I still need to check whether it resets its own flag. RequestAd only requests Vungle when the flag is false, so clearing it also lets the next request go out.

Tests should pin down one reward per video. Watching videos for two characters in a row should leave each one unlocked exactly once, with the second video not re-triggering the first. The existing store test comment about Vungle staying ready no longer holds, so I'll update that wording. I'll also check that the silent-audio assertions still pass with single handlers.